In constructor mode, once a building has been moved and the move is confirmed, its new spot is still treated as free. A second building can then be dragged onto the same cells, and that move is also confirmed and sent to the server, so two buildings end up overlapping. After a confirmed move, the cells at the building's new position should count as occupied, just as they do for any placed building. Trying to move another building onto them should then be refused, with no move request sent for it.

When a move is confirmed, the branch that is not a cancel calls PostHelper.moveBuild with the city id, the building id and the location id built from the building's position. It then sets building.state to 0 and calls endMoving. Nothing in that branch puts the building back down on the map grid. The new cells are probably never marked as taken, so the next building moved in constructor mode passes the placement check on those cells.

The fix is to call landingMapObjectDown(building) right after moveBuild, so a moved building lands the same way a placed one does. I prefer this to adding a separate overlap check at confirm time, or to leaving it to the server. The grid is what placement already consults, and keeping it accurate fixes every later check at once. I still need to confirm that the old cells are released when the move starts. If they are not, landing at the new spot would leave the building holding both places. The cancel branch should stay as it is.

For the test, MovesAndDemolishesABuilding needs a second building to move. I build the city stub from 2010.json with the sawmill entry duplicated as city_building_id 9 at 500062, and pass it to ProgramRun. After building 2 is moved and "getter 53 1 2 620050" appears in the log, the test taps the second sawmill and tries to drop it on the same spot, then presses ButtonOk. The existing steps still have to find the Sawmill at that spot, demolish it and show DestroyProgress560056. At the end the test asserts that no "getter 53 1 9 " request reached the server. That pins down that the occupied spot rejected the second move.

The acceleration test's final "done" push changes as well. It now returns a queue entry for building 11 with start and finish times instead of an empty queue. The accompanying comment describes the construction ending within the free minutes, with the FREE card asking 56 and then the queue and buildings (2042). This probably makes the flow the client follows here match what the stub returns. I should check that the screen still reaches NOTHING_BUILD afterwards.